Regenerating the part test table should clear out the rows from the last run and rebuild them, not stack new rows on top. The scripted test scene has to set the table up so that a first Generate on a fresh table still works.

Generate in PartTest is about to start by destroying every entry of ListItems from index 1 up before it builds the new rows, so index 0 stays. It will also remember which category it listed, so the later pass over the rows reads the right info even if the category filter has changed since. That first loop reads ListItems.Length. In the real scene the array probably comes from serialization and is never null. The test scene builds the component in code and never assigns ListItems, though, so there the field is probably null and the first Generate would throw.

I could add a null guard inside Generate. I would rather have the fixture match what the real scene gives the component, so I set ListItems to an empty GameObject array when the scene is built. Then the clearing loop runs no times on the first call, and the component code stays free of test-only checks. A test should call Generate twice and check that the row count does not grow. It should also check that the Watts column shows PowerInfo.Power, not the price.